The joystick and touch movement script is hard to read because its working variables have names that say nothing about what they hold. The player-lookup loops call each entity `para`. The vector that holds the movement direction is `v3`, and the screen centre and tap point are `v` and `mouseV`. The field `v` is also easy to confuse with the joystick value the move handler reads. I'd like these renamed so each name says what the value is, with no change to how the player is found or how the direction is computed for joystick, swipe and tap input.

The script finds the local player by going through `players.GetEntities()` and matching `iD.id` against `MyinfoData.ID`. It does this in two branches of one method and again during setup. Each loop names its item `para`, which says nothing about an entity. Three input paths then build a direction and pass it to `ReplaceNextDirection`. The joystick path copies `v.x` and `v.y` into the shared field `v3`. The swipe path puts the player's screen position in `v3`, clears z, and subtracts it from the gesture position. The tap path copies the mouse position into `mouseV` and the screen centre into the field `v`, then normalises their difference into `v3`.

The naming is the only problem. `v3` and `v2` describe a type, not a purpose. The bigger trap is the class field `v`, which holds the screen centre, while the joystick handler also reads a `v`. That `v` is probably the joystick's own value, a parameter that hides the field. A reader can easily think the joystick path uses the screen centre. So I'll rename the loop variable to `entity` in all three loops, `v3` to `direction`, `v` to `screenCenter` and `mouseV` to `tapPosition`. After that, the `v` in the joystick handler can only mean its own value. I'll leave `v2` alone because none of the paths I'm touching use it.

The code also suggests a bigger cleanup: make `direction` a local in each handler instead of a field shared by three paths, or pull the three identical lookup loops into one helper. Both are reasonable, but they change structure, and I want this to be a behaviour-neutral rename that is easy to review. The shared `direction` field works now because each handler overwrites x and y before reading them, and z is only ever left at zero. Renaming keeps that exactly as it is. I'll also keep the comments about integer division on the screen centre and the worked tap example, because they still describe the code correctly.

There are a few things to check. The fields carry no serialization attributes and have no access modifier, so they are private. Renaming them should lose no inspector data, and no other class should reference them. I still want a quick search of the project to confirm that, since no other file is changing. I also need to make sure that renaming the field `v` doesn't break the joystick handler. If that `v` were the field and not a parameter, it would stop compiling, so the build will show which it is. The compound condition in the else-if that re-finds the player keeps its exact form. I'm only renaming the loop variable inside it.

Nothing else should need to change. The event subscriptions, including the `OnEntityUpdated -= SetJoystickStatu_Update` unhooking, stay as they are. The guard on `isNovice`, `hasNextDirection` and `move.value` in the tap path is also untouched.

A test should pin down that behaviour is identical. A tap at (600,400) on a 1000x800 screen should still set the next direction to (1,0), as the comment says. A swipe should produce the normalised vector from the player's screen position to the gesture point, with z at zero. A joystick value should pass straight through, normalised. The lookup should still choose the entity whose ID matches `MyinfoData.ID`, and should pick a new one when the cached player's ID no longer matches or it has lost its ID component.